The target group setup no longer fits the rest of the mod. It still calls the random helper and the bodyguard group by names that other files have moved away from. It also still lists police, sheriff and SWAT as separate target types, but other code treats police-type targets as one kind. The file should build again, and police-type targets should still be friendly with cops, exactly as before.

Today the constructor builds a unique relationship group name from "TARGET_TEAM", MissionGroup.Counter and Utils.RandomNumber(). The relationship switch then gives positive relations to and from the COP group for Police, Sheriff and Swat. Other files now reach the random helper through an alias for MG_Liquidator.RandomHelper and call Utils.Next(). The settings comment describes Next() as a 0 to 99 scale. So RandomNumber is probably no longer available. I could rename every reference to the full class names, but one sibling file uses short using aliases. I'll do the same here: Utils for RandomHelper, and BodyguardGroup for MG_Liquidator.GhostTeamGroup, which this file probably still refers to. That keeps the body readable and consistent.

The police-type cases need to become a single Cop case. This assumes TargetType now has Cop in place of the three older values, which I still need to check. The body of the case stays as it is. The name stays unique mainly because of the counter, and the random suffix only adds to that.

A test should check two things. A Cop target's group and the COP group should get relationship 0 in both directions. Two setups in a row should also produce different group names.